The Drt0 & Drt1 best-fit mid-plane datum feature simulator is documented to cover point + arc, arc + arc and arc + spherical arc target pairs. Today any pair involving an arc never reaches it, so those datums get no mid-plane simulation.

The branch for the mid-plane best fit requires drtLine1minus0 and drtLine1 to be null, both targets to give an attachment point, and also drtArc0 and drtArc1 to be null. That last part contradicts the comments right above it, which list the point + arc, arc + arc and arc + spherical arc cases. Whenever either target is an arc, the condition fails and the case is never handled. I will drop the two arc null checks and keep the line checks and the attachment-point lookups. Rewriting the comments to say "points only" would be the wrong fix, since arc pairs are what this simulator is meant for.

Arc targets must return true from TryGetAttachmentPoint for this to work, and I still need to check that. I also need to look at whether an earlier branch already consumes arc pairs, and whether the body inside (including the datumTargets.Count == 2 path) relies on arcs being null. Tests should cover point + arc, arc + arc and arc + spherical arc, each producing a mid-plane. They should also confirm that pairs with a line target still skip this branch.